Two method names in the player input manager are misspelled. The scene-entered handler is called OnSeneEntered, and the skill-range helper is called GetFarestSkillNode. The pet manager uses the same misspelled handler name. Searching the code for "SceneEntered" misses these handlers, and the doc comments repeat the typo. I'd like both names spelled correctly everywhere they are defined, referenced, registered, unregistered or mentioned in comments. Behaviour must not change: the handler still removes itself after the first scene, disposal still unhooks everything, and skill targeting still clamps to the same cell.

Right now PlayerInputManager subscribes OnSeneEntered to CSTownEvents.SCENE_ENTERED during init. The handler removes its own listener on its first run and then hooks the EasyJoystick callbacks. OnDispose removes the same listener again. The summary comment above OnDispose says the method undoes OnInit and OnSeneEntered, so the typo appears in prose as well. Separately, when a skill target is beyond range, the target-tile code calls GetFarestSkillNode(startPos, endPos, maxDis). That method walks from the hero toward the target and returns a cell within skillDistance. It is private to this class.

Nothing is broken at runtime. The problem is naming: "Sene" and "Farest" are misspellings of "Scene" and "Farthest". They make the code harder to search and they look wrong next to the correctly spelled event constant SCENE_ENTERED. The fix is a plain rename. I'm not adding aliases or wrappers, because both methods are private and nothing outside the class can bind to them by name.

For the rename itself, every place that uses the handler has to move together: the AddEventListener call in init, the RemoveEventListener call inside the handler, the RemoveEventListener call in OnDispose, and the definition. These listeners are matched by delegate. If the self-removal inside the handler or the removal in OnDispose kept the old name, it would not compile. That is good, because it means no mismatch can slip through silently. The same goes for GetFarestSkillNode: one call site and the definition. I'll also fix the comment on OnDispose so the docs match the code.

PetManager has its own private OnSeneEntered, registered on the "SCENE_INITED" string event with new EventListener(...) and removed in its OnDispose. I'm renaming that too, in the registration, the removal and the definition, so the two managers don't disagree. It's a separate private method in a separate class, so it has no coupling with the input manager's handler beyond the shared spelling. Other classes may also contain OnSeneEntered or GetFarestSkillNode, and any reflection- or string-based lookup could still use the old names. Both still need a look. A project-wide search for both misspellings before finishing is cheap.

On edge cases: because the rename goes through delegates and not strings, the self-removal on first scene entry still works the same way. A second SCENE_ENTERED still does not hook the joystick events twice. The OnDispose removal is still a harmless no-op if the handler has already removed itself, exactly as before. GetFarthestSkillNode keeps its signature and body, so the cell it returns for out-of-range targets, including its fallback to the last sampled cell, does not change. The Chinese inline comments on that method and its call site stay as they are.

Compilation is the main check. Beyond that, a test should pin down two things. First, entering a scene twice leaves exactly one joystick subscription. Second, disposing after a scene entry leaves no SCENE_ENTERED listener. For skills, a target beyond maxDis should resolve to the same tile it did before the rename. In PetManager, firing "SCENE_INITED" should still process the entries in enterPetInfoDict.